In the text pane, changing a selected text's source or its data set has no effect until some other property is edited. Choosing a data set for a "Series" text should apply at once and show that data set's first value, just as opening a saved design does.

Today comboBox9 (the source) and comboBox8 (the data set) have no SelectedIndexChanged handler. Picking a value there does nothing to the selected TextLabel, so the card keeps its old text and binding. I will add one handler and wire both combos to it in the designer file. The handler returns early when effectchngeflag is off, since that flag guards against writes while the pane is being filled from an element. It also returns when the source is "Series" and no data set is chosen. Otherwise it calls textproperty(), which writes the whole pane to the element. I use that existing path rather than setting fields by hand, so the pane and the element stay in step.

For a "Series" text, I first put MyGetSet.Get_First_Value_Of_Dataset(comboBox8.Text) into textBox5. I turn effectchngeflag off around that assignment so the textbox's own change handler doesn't fire a second write partway through. A test should do three things. First, create a series with the Create Data Set dialog and bind a new text to it. Then check that the element shows the first value. Last, check that switching the source away from "Series" still applies.